When the trash service releases a shooting's library copies on this device, it still checks every asset's file on disk and reads its size. Only the asset IDs are ever used. This costs disk I/O for nothing on large shootings, and the misleading code should go.

Right now, for each shooting, the loop builds `released2` from every asset in that shooting. It calls `File.Exists` on the combined library path and, when the file is present, builds a `FileInfo` to read `Length`. It then wraps each result in an `AssetCopyRecord` with an empty string. The only thing `RemoveCopiesAsync` receives is the projected `AssetId`, so the size lookup and the records are thrown away. The comment about booking a null size for missing files describes work that never reaches the store.

I'll pass the asset IDs straight through, filtered by `ShootingId`, and keep a short comment that the whole shooting is booked off, not just the candidates. That behaviour has to stay as it is. A test should check that every asset of the shooting is removed for `AssetCopyKind.Library` and the installation ID, including assets whose files are already gone. It should also check that no file-system access is needed for this step.